Building a dialog from node variants breaks in a few ways. If a line names a talker that is missing from the talkers list, dialog construction throws. Once any node has no usable variants, every later node looks up the wrong node's variants. The "same speaker must not talk twice in a row" rule also checks the wrong previous line, or reads past the array. Dialogs should build cleanly and keep speakers alternating.

When a DialogNode is built from its parameters, it looks up its talker with Array.Find and then reads info.character straight away. If the talker is not in IgNovell.instance.talkers, info is null and construction throws. The comment even says so. I'd rather a missing talker just gets no ration: a null check in the ration expression does that, and I'll reword the comment to match. In the build loop, a node with no variants increments deleteme and shrinks dialog. The next lookup then passes idnode-deleteme, which makes later nodes fetch variants for an earlier node id. The node number is an id, so it should stay idnode.

That exposes a second problem. FindNodeVariants uses the same number as an array position: it takes dialog[node-1].talker as the previous speaker. After a deletion, the id and the array slot no longer line up, and the unfilled slots in dialog are null. So I'll take the previous speaker to be the last non-null entry in dialog, and skip the filter if there is none. The node > 0 guard stays as it is. A test should cover three cases: a dialog with a missing talker builds with ration false; a node with no variants followed by valid ones picks each later node's own variants; and consecutive placed nodes never share a talker across a skipped node.